ItemIterator can only be built from inside its own class, because both of its constructors (the one taking a name, the other taking a MIRORELOperation, each with a ScriptContext and a MIRORELItem) are private. Other code in the same assembly needs to create iterators directly for a given item, not only through the class's own entry points.

Right now both ItemIterator constructors are private. Each creates a fresh MIRORELCancellation, makes a child context from scriptContext.GetExecution() tied to this iterator and that cancellation, sets callType (0 for the name form, 1 for the operation form) and keeps the item as input. Because they are private, only members of ItemIterator can create one. Callers elsewhere in the project that already hold a ScriptContext and an item cannot make an iterator themselves. I'll confirm which callers need this.

I'll change both constructors to internal and leave their bodies as they are. That opens construction to the assembly without making it part of the public surface. Making them public would expose the MIRORELItem-based signatures to outside users, which is wider than needed. Adding another factory inside the class would only duplicate what the constructors already do. No call sites in other files change along with this. A test inside the assembly should build an iterator through each overload and check that callType is set correctly and that each instance gets its own cancellation.